The side menu stops working on a screen you come back to. After leaving the e-portfolio screen for another activity and pressing back, tapping the menu button no longer visibly opens the fly-out menu. It should open on every tap no matter how many times the screen is revisited, or users lose navigation from that screen.

OnStart runs after OnCreate and again after every OnRestart, and each run attaches a new anonymous lambda to the menu button's Click event. The lambda toggles AnimatedOpened on the flyOutContainer and calls TimerReset. After one return, two handlers fire per tap, so the menu toggles open and then straight back closed. With more returns the outcome depends on whether the handler count is odd or even. An anonymous lambda can't be detached later, so the fix needs a named handler, Menu_Click, that finds the container itself.

I could move the subscription to OnCreate, but the doc comment says OnStart deliberately rebuilds the menu on every start, so I keep the wiring there. I make it idempotent by removing Menu_Click and then adding it again. On the first start the removal has nothing to remove, which is harmless. Other activities probably wire their menu buttons the same way and need a look. A test should sign in, open the screen, go to another activity and back, and assert that one tap on the menu button shows the calendar menu item.